The Adyen plugin code has redundant casts and leftover variables. Reversal results from a status lookup go through a cast to the type they already have. Currency checks compare against the raw number 999 instead of the named currency value. A diagnostics path builds an API object it never uses. This should be tidied so it reads clearly, with behaviour unchanged.

In the transaction-status branch, after checking that the payload is a TransactionStatusResponse with a non-null ReversalResponse, the code reads RepeatedResponseMessageBody.ReversalResponse and casts it to ReversalResponse before handing it to ProcessVoidResponse. The property is probably already typed as ReversalResponse, so the cast adds noise and no safety. I'm dropping it and letting var infer the type. The call still passes TransactionType.Void. I'm leaving the outer cast of MessagePayload alone, because the payload really does need narrowing there.

The same cleanup covers related spots. The (BaseRequest) upcast on purchaseRequest goes. The diagnostics alias saleToPoiDiagnosticsRequest and the unused PosPaymentCloudApi instance go too. The magic 999 comparisons become CurrencyCode.XXX, and the comment changes to match. That rename only holds if XXX really maps to 999, which I still need to confirm in the enum. A test should pin that a status response carrying a reversal is still treated as a Void, and that an XXX currency is still rejected on input and filled in from the request on output.